Stopping the active playback is incomplete: when a local playback exists and aborts successfully, the shared playback is never stopped, only detached, so it can keep running. Both stop overloads should stop both playbacks, and still report whether either one was actually stopped.

Both StopActivePlayback overloads atomically swap _localPlayback and _playback to null, so no concurrent call will stop the same playback twice. The code then short-circuits: if localPlayback.Abort returns true, it returns right away and never calls StopPlayback on the shared playback it just took out of the field. That playback is orphaned. Nothing references it any more, yet it goes on playing. The existing comment even says the shared playback is "not stopped", which reads as an accepted gap rather than intended behaviour.

I want both calls to always run, with the results combined. Using the non-short-circuiting | on the two booleans does this in one expression. It keeps the true-if-anything-stopped return value, and each null-conditional still gives false when its field was empty. The waitPlaybackFinish overload needs the same change, and the comment should be updated to match. A test should set up both a local and a shared playback, call StopActivePlayback, and check that StopPlayback was called on the shared one even when Abort returns true.